The method that builds a null-check expression from `body.SourceVariable` uses opaque local names (`b`, `tmp`). This makes it hard to see that it emits one "==null" test per dotted prefix. Rename these locals to describe their role, keeping behaviour unchanged, as part of the wider readability cleanup.

The method splits the source variable on '.', then for each index i copies the first i + 1 segments into a temporary array. It joins them back with '.' and appends "==null". It collects these strings and joins them with " || ". For "a.b.c" that gives the chained check over "a", "a.b" and "a.b.c". The logic is fine, but `b` and `tmp` say nothing about this. I'll rename `b` to `nullChecks` and `tmp` to `prefix`. The same kind of renaming is happening across related files (for example `item2` becoming `groupExpression` and `num` becoming `occurrence`).

I'm deliberately not rewriting the Array.Copy loop into something like LINQ or an incremental StringBuilder. A pure rename keeps the review trivial and the output identical, including the separators and ordering. Nothing outside the method refers to these locals. An existing test, if any, should still confirm that "a.b" yields "a==null || a.b==null".